Multi-line messages in the message view are laid out wrongly. After a line wraps, the next line can keep the previous line's height, and a tall item later on can stretch blocks that belong to lines already finished. A word too long for the line is cut at the wrong width. When a smiley is followed by a line break, extra breaks after it are lost, so blank lines vanish. Layout should follow the text exactly as written.

The flush branch in AddBlock handles a word that does not fit. It emits the pending text s3 as a block, moves modtop down by maxh and resets the left positions. It does not reset maxh or cnt. Elsewhere, cnt marks where the current line's blocks start in res, and the loop from cnt to res.Count sets each block's ClientRectangle.Height to maxh. With cnt left stale, raising maxh on a later line also resizes blocks from lines above. With maxh left as is, every following line is at least as tall as the tallest line so far. After the flush I set cnt to res.Count and maxh to 0, so each line measures and resizes only its own blocks.

When a single word is too wide, the code cuts it character by character until the width reaches maxleft2. That limit is computed from modleft, but the block is placed at modleft1 with width _width-modleft1. I compute maxleft2 from modleft1 so the cut matches the space the block really has.

In the CRLF branch, c is an index into str1[i].TrimStart(' '), but the remainder is taken from s5 at that index. s5 is a different string, probably the word with its breaks stripped. So the remainder keeps no further breaks and may start in the wrong place. I take the remainder from the trimmed str1[i], skipping the two break characters. The comment needs updating to match.

The sibling AddBlock in the other file gets the same cnt, maxh and maxleft2 fixes. It also now puts the text after a break into its own slot instead of joining it to the next word. Tests should check that a blank line after a smiley survives, that a word after an inner break stays a separate block, and that the existing ":) abc\r\ndef" cases still give the same blocks.